The Gradle dependency resolver edits the project's build file before running Gradle, rewriting tasks to use doLast. It never puts the file back. After a scan, success or failure, the user's build file stays modified. That corrupts their working tree and can confuse later scans or builds. The build file must always be returned to its original content once resolution finishes, whether resolution succeeds, fails or throws. Separately, the fallback timing call should use the parameter name the execution-time collector now expects.

Today the resolver calls KeepBuildFile, which stores the build file's content in originalContentOfFiles. Then, before the try block, it calls ChangeTasksToUseDoLast, which rewrites the file on disk. The try block runs GenerateDependencyTree. The catch marks the resolution Failed, sets a message and returns the partial results. Nothing ever writes the saved content back, so the modified build file outlives the scan.

I'll move the ChangeTasksToUseDoLast call inside the try block. Any failure while rewriting then falls into the same catch and reports a failed status instead of escaping. Then I'll add a finally block. When originalContentOfFiles still holds an entry for buildFilePath, it writes that content back with _fileSystem.WriteFileAsync and passes the scan's combined cancellation token. A finally covers the success path, the catch path and any exception that escapes both, so I prefer it to restoring at each return. The dictionary is also passed into GenerateDependencyTree and the fallback. If those paths change or remove that entry, the finally restores whatever is stored, or nothing at all. That needs a look. One edge case: if the token is already cancelled, the restore write may itself be cancelled. That is worth checking.

The fallback timing call has to pass fallback: true instead of isFallback: true, to match the collector's renamed parameter. Tests should prove the build file is byte-identical after a successful resolution, after GenerateDependencyTree throws, and after the doLast rewrite throws.